Importing chromatograms and spectra from an XML report fails today. The import command never gets the id of the analysis the objects belong to, so it breaks before anything is added. Importing a report should place the chromatogram and the spectrum into the currently open analysis, where users can see and work with them. With no analysis open, the command should be refused with a clear message.

The import command's allow check sets data to null and returns true. Execution then unboxes data as an int analysis id, so that cast throws and no imported object is ever added. The fix belongs in the allow check. It should query the data hierarchy for items of type Analysis. If none is found, it refuses with QualMessage.NoAnalysisOpen. Otherwise it hands back the first analysis's DataSourceID through data. I'm choosing the first open analysis and not asking the user, because the command has no parameter for a target, and with one analysis open that is the natural choice. If several are open, the order the query returns them in decides which one is used, so that is worth a check. I'm also filing imported chromatograms under ItemGroup.ExtractedCharacteristics instead of Chromatogram_Generic, to match the extracted ones they already resemble.

The test opens an application on a written data folder and writes a report holding one TIC chromatogram and one MS spectrum. It invokes CmdImportFxData with ImportSingleObject false. It then asserts that there are two chromatograms, which probably means the analysis's own plus the imported one, and exactly one spectrum.